The add-in startup class is hard to read because every Revit and project type is written out in full with a global:: prefix, so return types, event hookups and settings calls are buried in namespace noise. It should read like ordinary C#: short type names with the namespaces imported at the top. Nothing else changes. Startup, logging and event forwarding must behave exactly as they do now. The goal is easier review and maintenance, matching the command and logging classes.

Right now App implements IExternalApplication. OnStartup makes sure settings are initialized, writes a start line with the add-in and Revit versions, and forwards ApplicationClosing, ViewActivated and DocumentChanged to PanelSession. OnShutdown calls PanelSession.CleanupOnShutdown again. Every reference is spelled out with global::, for example global::Autodesk.Revit.UI.Result and global::SheetLink.Storage.SettingsStore. This is purely a readability problem, and I'm cleaning up Command and Diag the same way so the three files stay consistent.

I'll add using directives for Autodesk.Revit.UI and SheetLink.Storage and drop the prefixes. PanelSession already lives in the SheetLink namespace, so it needs no import. Here I only import the UI namespace, not Autodesk.Revit.DB, which keeps the chance of short names like Result colliding low. The Command file imports both UI and DB, so Result has to resolve unambiguously there too, and I should confirm that when it builds. That file also uses Exception, and Diag uses Environment and DateTime, with no using System, so the project probably relies on implicit usings. That needs a look before I count on it. In Diag, removing the parentheses around DateTime.Now inside the interpolated strings is fine because the format specifier still binds correctly.

There is nothing here to unit test. The check is that the project compiles without ambiguity errors, and that a Revit start still logs the App.OnStartup line. Closing, switching views and editing the model should still reach PanelSession as before, with Succeeded returned from both entry points.